Several line and machine tests are weaker than they look. The test splines are built from bare child objects that carry no spline control points, so anything moving along them isn't really following a path. The box-on-spline test never checks where the box ends up. The replay click test sets the machine's line day by hand before clicking, which hides what the click does on its own. The line objects these tests create are also never cleaned up and can leak into later tests. The tests should exercise real behaviour and leave no scene state behind.

The local `Spline` helper creates a `CurvySpline` and parents two plain GameObjects named CP0 and CP1 under it, then sets their local positions. Those children have no `CurvySplineSegment`, so the spline probably has no real control points, and a box walking it can't be checked against a meaningful route. I'll add a `CurvySplineSegment` to each control point before parenting it, matching what the forklift test's spline helper needs too. With real segments, after `Game.Step(11)` the box should sit at the spline's far end, so I'll assert it is at (5, 1.72, 0) before the existing checks that `curCarrierNum` is still 0 and then becomes 1.

In the machine click test, the replay branch sets `Managers.gameDaily.playagain = true` and then also forces `wash.machine.model.currentLineDay = 1` before calling `CollisionsCom.OnPointerClick`. The second assignment probably steers the outcome, so the assertions on the camera's follow target and the "MachineClick Wash 1000" stat line may not be testing the click path itself. I'll drop it and let the click work on whatever state the earlier steps leave. If the assertions then fail, that points at real behaviour and needs a look, not a test tweak.

Both line tests create a `LineCom` object and never destroy it. `GetNewestUnlockedMachine` ends without cleanup, and the pile test's finally block resets `DataStatic.pileMachineLevel` and destroys `go` but not the line. A line left in the scene could catch events or lookups in later tests, so I'll destroy `line.gameObject` at the end of each. In the pile test that goes in the finally block, so it also runs when an assertion fails.